The repassage tests seed stock lines for Margine, Grignon and a test citerne without giving them a unit of measure. Stock lines are now expected to carry a unit, so these fixtures no longer match what the application creates and can fail or mislead when the processing code reads or checks the unit. Each seeded line should declare its unit, kilograms, the way real data does.

The setup in UniteRepassageTests adds a LigneStockProduction for Margine and for Grignon when none exists. It then adds one linked to a fresh Fut_Huile as "Citerne test". All of them set only the label, the optional stock id and a zero quantity, so Unite_produit_stocke is left empty. The sibling UniteTransformationTests builds its Noyau, Margine, Pâte, Feuilles and citerne lines the same way, and it is getting the same treatment. That tells me the unit field now matters to the code these tests exercise. Probably it is required, or it is checked when quantities are posted. I still need to check exactly which one.

The smallest faithful fix is to set Unite_produit_stocke = "kg" on each fixture line, matching the quantities in kilograms the lots use (Poids_lot_pate, Poids_lot_olive). I'd rather not relax the model or give the column a default just so tests pass. The fixtures should look like production rows. There is one edge case. The Margine and Grignon lines are only created when LigneStock finds none, so a line already in the shared database keeps whatever unit it has. That is worth keeping in mind if assertions start depending on the unit. The test assertions themselves stay as they are.